In the document recovery control, the "Untitled" caption for unnamed documents and the "Last time saved: " prefix are looked up under the recovery form's type, not the control's own type. Localized builds may therefore show untranslated or mismatched text in the recovery grid. These strings should come from the control's own resources.

In FillControl, the control builds a GridData row for each recovery entry. A null or empty DocumentFileName shows under the localized "Untitled" caption, and LastSaveTime gets the "Last time saved: " prefix. Both strings are fetched with Global.GetString(typeof(RecoveryForm), ...). The first argument probably chooses which resource set the translation is read from, so keying these strings to RecoveryForm ties the control to the form's resources. The control's own entries are then never used, and any translation stored under the control is missed.

The fix is to pass typeof(RecoveryControl) in both calls. That matches how other classes key strings to their own type, such as Migration, MigrationSelectionForm and ExtraSupportInfoForm. I still need to check that the RecoveryControl resources actually hold "Untitled" and "Last time saved: ". If they do not, GetString probably falls back to the literal text. A test should fill the control with one entry that has an empty file name and one that has a real name, then check the caption and the prefix under a localized culture.